On the project review screen, a project with more than four guests reports lower sales than it should, because guests after the fourth add nothing to the totals. Every guest should count toward the sales figures. The screen should still show at most four guest rows.

Right now the guest loop in StarProjectReview breaks as soon as actualNPCCount reaches 4. Everything after that point is skipped, including the additions to salesContribution and salesContributionWithNoPerfumeBonus. The nearby comment says guests past the slot count should still add to the sales but get no row, so the early break contradicts the intended behaviour. I can't just drop the guard and move the sales lines above it either, because the work that leads up to the totals sits between the guard and the row setup.

Instead I'll compute a hideRow flag from the count and let the loop run to the end for every guest. The flag only stops NpcList[actualNPCCount].SetupForNPC from running. I'm also moving the increment of actualNPCCount inside that branch, so the count reflects rows actually filled. The existing check against NpcList.Length is what keeps indexing in bounds when NpcList has fewer than four entries.

This does change what actualNPCCount holds after the loop. It now never goes past NpcList.Length, where before it could run past it. Any later use of the count, such as hiding unused rows, probably still works, but it needs a look. A test should use five or more guests and check that the sales totals include all of them while exactly four rows are set up.